After assigning the selected dashboards to user groups, the dashboards' live widgets stay tied to temporary copy objects. Later edits or saves on those dashboards can then act on the wrong owner. Once the assignment finishes, each widget should again belong to its real dashboard.

For each selected dashboard the code builds a new dashboard object. It copies settings such as ColumnCount and RemoveUnsedRowsAndColumns, and it sets Widgets to the source's own collection, not a copy. It then loops over those widgets and sets each widget's Dashboard to the new object so the XML comes out right. The existing comment admits this re-points the live widgets. Nothing ever sets them back, so after `dashboardList.ToXML()` the widgets still shown in the editor point at a throwaway dashboard.

Cloning the widget collection would avoid the side effect, but it means deep-copying every widget type. The simpler fix is to restore the owner right after the XML is built: walk `Dashboards.Where(d => d.Selected)` and point each widget at `selectableDashboard.Dashboard`. This has to happen after serialization and before the loop that assigns groups. I will also update the comment. A test should check that after the operation every widget's Dashboard is the same instance as its original owner, and that the XML is unchanged.